When the recaudación adjustment voucher is generated, each detail line in codetmov is stamped with the day of the system date as its period instead of the month. The lines need to carry the month of vgFecha so they fall in the correct accounting period.

In Re_Frm_Genera_Cpbte_Ajuste, the loop that builds each detail row sets "periodo" from Date.Parse(vgFecha).Day. That is plainly a typo for the month. Period reports and closings probably key on periodo, so a voucher generated on the 15th lands in period 15, which does not exist. Any day from 1 to 12 other than the month's own number silently puts the voucher in the wrong month. I'll set it from Month(vgFecha). That fits how the rest of the code treats vgFecha, and it avoids parsing a string. The other fields on the row (fec_cre, estado 2, secuuni) stay as they are.

The existing RecaudacionTests case already generates the AJ voucher and checks the debit and credit totals. I'll extend it to read the distinct periodo values from codetmov for sig_tip 'AJ' and the generated acu_tip, and assert that there is exactly one value, equal to Month(vgFecha). That pins down every line, not just the first. On most days this also catches a regression back to Day, but not when the day number happens to equal the month number.